The local variable that holds the touch-screen right is named filterValidationView, as if it held a filter's validation result. This misleads readers of the window managers' constructors. It should have a name that says it is the touch-screen right, with behaviour left unchanged.

In this constructor, the result of TouchScreenServiceManager.MyInstance.GetTouchScreenRight() goes into a ValidationView named filterValidationView. UseTouchScreenExtension is then true when that value is null or its Value is true. Nothing about a filter is involved, so the name is probably a leftover from copied code. The same pattern, with the same name, appears in the other window managers, including DataCarrierApplicationWindowManager, where it is declared with var. I am renaming it to touchScreenRight everywhere it occurs so the code reads consistently. There is a similar mismatch elsewhere: autoLogoutValidation holds the result of SetAutoLogon. I am correcting that one too.

This is a purely local rename. The null-or-granted condition and the ValidationView type stay exactly as they are, so no behaviour changes. I am not pulling the duplicated logic into a shared helper, because that goes beyond a naming fix. Any existing test of UseTouchScreenExtension should still pass. The condition covers a null right, a granted right and a denied right.